In the FFmpeg media engine's audio extraction, the local helper that turns frame boundaries into 48 kHz sample positions is named as if it returned a frame, which misleads anyone reading the code. Rename it so its name matches what it returns, with behaviour unchanged.

Inside the audio branch of FfmpegMediaEngine, a local function called AudioFrame converts a frame number to seconds with rate.FramesToSeconds, multiplies by 48000, rounds with decimal.Round and casts to long. It is used to compute startSample and endSample from request.SourceInFrame and request.SourceOutFrameExclusive. The result is a sample index, not a frame, so the name contradicts both the comment above it and the variables it feeds. I'll rename it to SampleIndex. A pure rename keeps the arithmetic, the rounding and the sampleCount subtraction exactly as they are. The same kind of naming cleanup runs alongside this elsewhere: in RenderGraph, resetExpression becomes timeBaseExpression, and in EditorReducer the hash stream is renamed from reference to stream.

Since the function is local, no callers outside this method need updating. Behaviour does not change, so no new test is needed. An existing check that frame 25 at 25 fps maps to sample 48000, as the comment states, would still be the right thing to pin.